The test host builds the bike riders and the touch HUD differently from the real game, so the new race-results and wheelie-mode tests cannot trust it. Every rider pose, passengers included, gets three shoe triggers on each shoe, while in the game only a few poses carry any, in differing numbers. The normal/free mode buttons are also active from the start instead of waiting for the game to show them. The host should reproduce the real trigger layout pose by pose and start with the mode buttons hidden, so tests about showing, hiding and switching modes mean something.

Today the rider setup gives every pose the same shoe setup. For each of the two shoe parts, children 8 and 9, it adds three capsule triggers named "Shoe0" to "Shoe2". The only exception is that the first trigger on one chosen part becomes the dust spot with a ShoeDustScript. The vehicle builder passes "ShoeDustSpot" on part 9 for BikerPos4, "ShoeDustSpot6" on part 8 for BikerPos6, and nothing for the other poses. The passenger loop calls the same method, so PassengerPos0 and, on a motorbike, PassengerPos1 also get six shoe triggers each. That does not match the game. Most poses have no shoe triggers at all. Pose 4 has three on one shoe only, pose 6 has three and two, and the motorbike's second passenger pose has one on each shoe. Code that counts or looks up these children by name or index therefore sees a different hierarchy in the host than in the game.

Moving the dust index around will not fix this, because the count differs per pose and per shoe. So I want the method to take one trigger count for each shoe, with zero as the default, which means "no triggers". The dust name stays optional. I would rather not pass the dust part as a separate number, since the part is fixed by which dust spot it is: "ShoeDustSpot" goes on the second shoe and "ShoeDustSpot6" on the first. A spot is added only when a name is given and only as the first trigger, so k equal to 0. The loop then runs over the two shoes and reaches the part as child 8 plus the shoe index. The comment above the method should describe the new meaning.

At the call sites, the pose loop becomes a small branch. Pose 4 gets zero and three with "ShoeDustSpot", pose 6 gets three and two with "ShoeDustSpot6", and every other BikerPos gets the defaults. For passengers, I will replace the loop over one or two poses with explicit calls. PassengerPos0 gets no shoe triggers, and PassengerPos1 gets one on each shoe when the vehicle is a motorbike. This keeps the existing pose counts, one for a bicycle and seven otherwise. The head and body kinematic bodies, the joint and the crash triggers are untouched. I should check one edge case. With pose 4's first shoe at zero, the dust condition never looks at that shoe, so the spot still lands on the second shoe as the first of its three.

The HUD has a similar mismatch. BtnModeNormal and BtnModeFree are created active, but the game shows them itself before the ride and hides them once riding begins. If the host creates them active, a test asserting that BtnModeFree is visible at the start passes trivially. I will deactivate both game objects right after creating them. The activation logic in the game code still needs a look, to confirm it really turns them on in the state the new test expects.

Anything that walks shoe children by index, such as the dust script or crash handling, probably needs a look to be sure it copes with poses that have no shoe triggers.

The tests should pin the visible behaviour. A fresh ride in normal mode shows BtnModeFree and hides BtnThrottle. The "f", "n" and "r" keys switch the mode and save it to "WheelieMode". Touching BtnWheelie hides the mode buttons. Free-mode burnout sets the rear motor torque and friction and emits both rear smoke systems, and the smoke stops when the keys are released. Normal and free runs finish with input disabled and the try-again button enabled. Every run should end with no errors logged, which would catch a missing dust spot or a bad child index.